The attendance engine's day rules cannot be exercised in tests without a live SQL Server, because the settings that decide how calendar days are built are loaded deep inside the processing code. Callers cannot supply them. Shift processing also relies on defaulted arguments, so what a call site actually asks for is hidden. I want every caller to state those choices outright, and calendar-day building to use settings the caller hands in. Day processing should then be able to run against objects built in memory, with the same results as today.

Right now `ProcessCalendarDays` is called in two shapes. The simple paths call it with just `workGroups`. The request code calls it with `p_groups`, `p_employmentStatuses` and `userID`. Whatever else the method needs it gets from optional parameters and its own lookups. The settings that govern day matching are probably among those lookups: `Settings` reads SQL Server in its constructor, and the new tests build one with `FormatterServices.GetUninitializedObject` to get the day-matching mode without a database. While the method builds that object itself, a test cannot reach the day rules without a connection. That is the real blocker.

My fix is to make settings a parameter that every caller fills in. In the main processing path a `setting` value is already in scope, so I pass it along with `null` for employment statuses and the `userID`. The request path already builds its own `p_employmentStatuses`, so there I pass a freshly built `new Settings(userID)`. That keeps its current behaviour while making the dependency visible. The work-items path around the second calendar enumerator has no settings to hand, so it passes `null`. I still need to check what `ProcessCalendarDays` does with a null settings argument. It must either fall back to loading them or treat null as the default mode, and it must never throw. I could have kept the parameter optional and only let tests override it. But then the silent database load stays the normal route, and the test would not prove that the production callers and the test agree.

`ProcessShifts` has the same problem. Call sites pass two, one or none of the boolean flags that follow the shift type and lean on defaults for the rest. The single-group case in the per-day path passes none. The request code's first run passes only `firstSpecial`. I am adding a third flag and making all three explicit everywhere. Each existing call keeps its current append values, spelling `true` where a default used to apply, and passes `true` for the new flag. That makes every call site readable. It also means no caller can quietly pick up a changed default.

The edge cases are in the append flags, because `pStart` and `pEnd` are passed by ref and may be widened. The first shift's previous-append still depends on `employmentDate == pStart` or a matching `ProcessedStartd`. The next-append still depends on `ProcessedEnd == pEnd`. The two-group branches keep their asymmetric `false, true` and `true, false` pairs. In the three-group branch the removals still go in order, index 2 before index 0. Other projects call `ProcessClass.ProcessShifts` and `ProcessCalendarDays` too, notably the request code. Those need the same explicit arguments and should probably be searched for across the whole solution.

The tests should fix the day rules themselves. That means an 08:00–16:00 shift item with punches, classified through `ProcessTraffics`, on a normal calendar day. They should use a `LawProfile` whose detail entries are set by hand, and a `LawUtility` with empty vacation and mission tables. They also need to show that building calendar days with caller-supplied settings works without touching the database. Running production and tests side by side should give the same classification for the same inputs.